The test helper `pick`, which selects rows in a pick-list form, marks rows by writing `sel = true` straight into the bound JObjects. That skips how a user actually selects rows, so any behaviour the list runs when its tick cell is clicked is never exercised. Tests should select rows the way a user does, by clicking the tick cell.

Right now `pick` checks that the form is a `frmListBase` and that some row's field matches one of the values. It then sets `r["sel"] = true` on each matching JObject from `rows(f)` and clicks "添加选择的记录". Nothing goes through the grid, so cell-click logic in the form, probably whatever toggles or checks the selection, is bypassed. The test passes even if a real click would behave differently. I want to walk `getGrid().Rows`, find rows whose `DataBoundItem` is a JObject with a matching field, and raise the grid's cell-click for column 0 of each.

`OnCellClick` is protected, so I call it through reflection on `DataGridView`. That is simpler than simulating a mouse click on an offscreen grid. The grid goes into edit mode when a cell becomes current. If the tick cell were current, the edit would fight the click. So I call `CancelEdit` and make cell 1 of the row current before invoking. That assumes each row has at least two columns, which a pick list should have. The early return stays the same. A test should confirm that the picked rows end up added to the bill.